RecordCollectionBase and ViewableRecordCollection each carry their own identical, hand-written implementation of the non-generic IList surface. In that surface, every mutating member throws NotSupportedException, and the object-typed members forward to the record-typed ones. The two copies already differ only in IsFixedSize, and keeping them in step is error-prone. I want one shared place that defines how a read-only record list behaves through IList. Both public collections should keep exactly their current behaviour and public members, so that binding and callers see no difference.

Today RecordCollectionBase derives from PropertyChangeNotifier and implements IList and INotifyCollectionChanged itself. Its public Count, indexer, Contains, CopyTo, GetEnumerator and IndexOf all go to the SparseArray. The indexer and CopyTo create records that do not exist yet. It ends with an explicit IList/ICollection region. In that region Add, Clear, Insert, Remove, RemoveAt and the indexer setter throw NotSupportedException with SR.GetString("LE_NotSupportedException_1"). Contains and IndexOf cast the object to Record with "as" and forward. IsReadOnly is true, IsSynchronized is false, SyncRoot is this, and IsFixedSize is true. ViewableRecordCollection has the same region, word for word, except that its IsFixedSize returns false.

That duplication is the whole problem. I want one abstract base, ReadOnlyRecordList, that derives from PropertyChangeNotifier and implements IList. It declares the six record-typed members as public abstract, and it holds the explicit IList region once. The only difference between the two copies becomes a constructor argument, isFixedSize. RecordCollectionBase passes true and ViewableRecordCollection passes false, so each keeps the value it returns now. The constructor stays internal, so no outside code can derive from the base.

I could have used a helper class that both collections delegate to, or default interface members. The helper would still leave each class writing twelve forwarding stubs, and default interface members aren't available on this framework. An abstract base fits well, because both classes already share the same base class and the same six public members. I keep INotifyCollectionChanged on each concrete class and out of the base. Each class raises its own events, and the base only needs to describe read-only list access.

Moving the members into a base means the existing public members change from plain public to public override. Their signatures must match the abstract ones exactly. In particular, CopyTo keeps the non-generic Array parameter and GetEnumerator keeps returning a non-generic IEnumerator. Their bodies stay as they are, so the sparse creation in RecordCollectionBase and the computed ordering in ViewableRecordCollection are unchanged. The base calls this.Contains, this.IndexOf and this[index] virtually, so the explicit members reach the derived logic just as before. Outside code that type-checks against PropertyChangeNotifier or IList still works, because the new base sits in between. Changing the base type of public classes does alter the assembly's public surface. That is worth noting, even though the accessible members stay the same.

A few edge cases. The base's IList.Contains and IList.IndexOf pass null when the object is not a Record, as they did before. The ViewableRecordCollection IndexOf already returns -1 for null. Whether the SparseArray's Contains and IndexOf handle null the same way still needs a look, but that behaviour isn't changing. The exception text keeps the same resource key. SyncRoot still returns the collection instance itself. The base needs the SR and PropertyChangeNotifier namespaces imported. Derived classes that used those imports only for the removed region may keep the usings without harm.

A test should check that, for both collections, every mutating IList member throws NotSupportedException and IsReadOnly is true. IsFixedSize should be true for RecordCollectionBase and false for ViewableRecordCollection. IList.Contains and IList.IndexOf should agree with the typed members, including for a non-Record argument. The object indexer should return the same record as the typed indexer. Both types should still be assignable to IList and INotifyCollectionChanged.